The track-procedure state fields on this form have opaque two-letter names: an, ar, at, au, av, ao, ap and aq. Nothing in the name says which procedure a field belongs to, so every button handler, start command and the dispatcher in IndicateCommandResponses has to be read against the command strings to work out which field means what. That makes the priority chain and the "nothing runs while another is busy" guard easy to get wrong. I want each state field to be named after the procedure it tracks, across the form's partial files, with behaviour left exactly as it is today.

Right now each procedure the form can drive has its own TrackState field, and the only way to tell them apart is by context. The field au is checked and set by StartOptimizeCommand. av pairs with the "optimizefrontandrear" transaction. ao pairs with "lotrack", ap with "posilock" and aq with "autotrack". The field an belongs to the ATH/spark optimizer, since every "also thermatrack" checkbox queues it and SparkOptimize guards on it. In the other partial file, ar pairs with node tracking (FuelMapOptimize and ckEngineOptimizeButton_Click1) and at with fiber tracking. IndicateCommandResponses combines all eight: it returns if any of them is Running or Busy, it sends stop and clear if any is Starting, and it then starts only the first Starting one in a fixed else-if order.

The problem is readability, not logic. A comment in PosiLockButtonClicked already has to explain in parentheses that aq is autotrack and ap is posilock. The doc comment on IndicateCommandResponses points to "an" as the thermatrack request. When names need a legend like that, a wrong letter in that long OR chain would look plausible and go unnoticed. So I'll rename the fields: an to athOptimizeState, ar to nodeTrackState, at to fiberTrackState, au to optimizeState, av to optimizeFrontAndRearState, ao to loTrackState, ap to posiLockState and aq to autoTrackState. Each name follows the procedure its start command sends.

I'm keeping the fields as separate fields rather than folding them into a dictionary or array keyed by procedure, even though the repeated checks in IndicateCommandResponses invite that. A collection would change how the priority order is expressed. It would also touch the button handlers in ways that can alter behaviour, and this change should be a pure rename. The else-if order stays as it is: ATH first, then node, fiber, optimize, front-and-rear, LO track, posilock, autotrack. Every comparison and every assignment in InitializeButtons keeps its value. That includes the Stopping writes and the fact that posilock and autotrack both reset ek.Text. I'm also leaving the button fields (ek, ef, fg, gw, er, ew, fb) and the ai flag alone. They are just as opaque, but renaming them belongs to a separate change, and ai still appears in the posilock comment.

The fields are used from more than one partial file. The spark-optimize, node-track and fiber-track handlers live in the other file and have to be renamed in the same change, or the build breaks. The field declarations, probably in the designer or main partial, need renaming too. I also need to look for other readers, such as timer or serial-response handlers that move states to Busy or back to Stopped. A search for each old identifier as a whole word will find them. I'll be careful with "at" and "an", which are common English words in comments, and with any local variables or members elsewhere that happen to share these short names.

The comments that mention the old names get updated too, so the posilock note and the IndicateCommandResponses summary refer to the new field names. That lets them read on their own. Otherwise they would point to fields that no longer exist.

For testing, behaviour must be identical, so the useful checks cover ordering and gating. Queue two procedures at once, such as node track with the thermatrack checkbox ticked. Only the ATH command should start, and node track should stay Starting. While any state is Running or Busy, IndicateCommandResponses must start nothing. InitializeButtons must leave all eight states at Stopping. If the serial layer can be faked, recording the sent commands for each button path should give the same sequence as before.